The test helper that builds a fresh payslip leaves it unmarked for sync. The new cloud sync tests need the payslip to be sent, so that they can check it reaches the cloud and gets a payroll id back. As things stand, those tests would never see a payslip go out.

NewPayslip builds a payslip through employee.AddPayslip() and fills in period number, pay frequency, payment method, dates and totals. It never sets SyncStatus, so the value stays at whatever the default is. The new SyncTests expect EvPayrollId to be set after SyncChanges and a payslip to show up under the tenant's employee. The SyncRulesTests build on the same helper. The sync path probably only picks up payslips whose SyncStatus marks them as pending. In the update step, SyncTests itself sets changedPayslip.SyncStatus to SyncStatus.Saved before saving, which suggests that saving alone does not mark a payslip for sync.

I'll set p.SyncStatus to (int)TORBETOR.SDK.Kernel.SyncStatus.Saved inside the helper and update its summary, rather than setting it in every test. SyncRulesTests arrange payslip state through Update and can still override this per case. Tests that use NewPayslip and assume an unsynced default still need a look.